Backspace characters are mishandled in the terminal. A received backspace should erase the previous character in the receive box, even when it arrives at the start of a new chunk and the character it erases came in an earlier one. Today it is treated as a line break instead. Likewise, a backspace typed in the input should delete the last typed character rather than being sent to the device.

Right now ProcessTextLines splits incoming text on "\b" as well as on Environment.NewLine and "\n". That turns every backspace into a line break, and the character it should erase stays visible. On the sending side, the key-press handler's final else branch appends any non-terminator KeyChar to inputBuffer, backspace included. So typing "bx", then backspace, then Enter would send a stray control character along with the x. My plan is to drop "\b" from the split list so it reaches the per-line handling intact. The backspace then has to be applied to the box contents, deleting one character back. If the chunk begins with "\b", that deletion must reach text already in receiveTextBox, not just the current chunk. Splitting can't do that, because it only sees the current string.

For input, I'll guard the append with a check for '\b'. I still need to look at whether the preceding typed character actually gets removed from inputBuffer elsewhere, and add that if not. Tests should pin two things. First, feeding "ABC\bD" and then "\bE\r\n" through ProcessText should leave "ABE\n". Second, pressing b, x, backspace and Enter with the existing typed "a" should deliver "ab\r\n" to the peer.